Caching a reference's location in Citavi through our shell code misbehaves. An already cached location is not recognised, so caching runs again. A finished cache run is not detected as a success, so the loop waits until timeout. Both checks should recognise a completed cache.

Both checks compare the address's CachingStatus against CachingStatus.Waiting. The skip check treats Waiting as "already cached", and the polling loop treats Waiting plus a non-empty CacheFilePath as success. Its comment even says "Pending", which fits neither name. The cause is probably that Waiting describes a cache job still in progress, not a finished one. So a location whose cache exists is not skipped by its status, and the loop never sees success. It then keeps polling until timeoutCounter reaches 10. Comparing against CachingStatus.Available in both places, and fixing the comment to match, expresses "file is already there".

I keep the CacheFilePath test on every location as it is. It still catches references where another location owns the cache. A test should cover three cases. A location with status Available is skipped. The loop cancels the task once status is Available and a path is set. A Waiting status no longer counts as success.